On the update form, the Start button does not start the update: nothing downloads the new version or backs up the old one. Clicking Start should begin that work while the form stays responsive, so the user can still press Zatrzymaj to stop it.

The form already has a btZatrzymaj_Click that calls oThread.Suspend() inside a Try. Nothing I can find creates oThread, though. The actual work lives in WatekZip.Wczytaj, which downloads the update and backs up the old version. If I called Wczytaj directly from the click, the UI thread would block, the form would freeze, and Zatrzymaj could never be clicked. So the start handler builds a new WatekZip, passes the form in through Obj, wraps Wczytaj in a ThreadStart in otter, creates oThread from it, shows btZatrzymaj, and starts the thread. WatekZip re-enables the buttons itself when it finishes. Whether it marshals those calls back through Invoke still needs a look.

The handler carries no Handles clause. I need to confirm it is attached to btStart somewhere, for example through AddHandler, or it will never run. A second click while the thread is running would start a parallel download, so Start should be disabled during the run. A test should check three things: Start reveals Zatrzymaj, the form keeps responding during the download, and Zatrzymaj then suspends a real thread.